A test plan can't yet be built from the test library. Today planned test units and planned test cases are made by hand inside the plan. They keep no link back to the library test case, and they carry none of its variants. We want to plan a library test unit into a plan's template, either alone or with everything below it. Its test cases should come along with their current texts and all their variants. A run started from that plan should then contain those variants, so per-variant results (for example per browser) can be recorded and cumulated.

Planned test cases already have a TestCaseID integer, but nothing fills it from the library and nothing turns it back into a TestCase object. Planned test case variants exist and are created through TestRunManager, so the storage side is in place. What is missing is the step that copies a library TestUnit, its ChildTestCases and their Variants into planned rows. There is also no easy way for a caller to reach the source TestCase from a PlannedTestCase.

I'm putting this in static clone controllers. That fits how the code already creates planned items through TestRunManager factories. One controller plans a test unit: it sets TestPlanID, optionally TestRunID, and the parent planned unit, then recurses into ChildTestUnits when deep is set. The other copies one test case's texts and variants into a planned test case. A "copy from library" on TestPlan itself would also work, but it would drag library types into the plan class. It would also shut out the later case of planning straight into a run. The test-case copier takes an optional list of variants. A null or empty list means "all variants", which is what the unit copier uses for now. I'm also adding a TestCase property on PlannedTestCase that resolves through TestCaseManager. It returns null when TestCaseID is not positive, i.e. for cases made in the plan itself.

Edge cases to keep straight are these. A missing run or parent must store 0, not fail. The IsPrimary flag has to be copied per variant so PrimaryVariant resolves. Texts are snapshotted at planning time, so later library edits don't leak into existing plans. Whether starting a run copies planned variants from the template I believe works already, but the test will confirm it.

The test builds a two-level library: Login, with "Two factors" beneath it holding one test case with Firefox (primary) and Edge variants. It plans Login deeply into a plan's template and then checks four things. There is a single planned test case, with the title and library ID preserved. Its FullVisualParentPath is "Release 2 / Login / Two factors". Its primary variant carries the Firefox step text. A run started from the plan then has both variants, matching the library variant IDs, and two planned test units.